When the firmware boot order is read from Lenovo or HP machines, it is split into the wrong device entries. Both vendors are parsed with one shared separator and one shared exclusion marker, but their firmware formats differ: Lenovo lists devices separated by colons and HP by commas. Each vendor's boot order should break into its real devices, with excluded devices still reported with the "Excluded-" prefix, so the boot order can be enforced correctly.

Right now the vendor switch splits both the Lenovo and the HP boot order strings with the same BiosBootSeparator, and it detects HP exclusions with BiosExcludeFromBoot. The two vendors do not use the same delimiter. Lenovo sequences look like "USB HDD:NVMe0:PXE BOOT" and HP ones look like "Hard Drive,USB,Network". A single separator can therefore match at most one of them, and the other vendor's whole list comes back as one entry. The exclusion suffix is an HP-specific convention, so it belongs with HP. I'll reference per-vendor values in Constants instead: LenovoBootSeparator for the Lenovo list and its exclusion part, and HPBootSeparator with HPExcludedFromBiosBoot for HP. This keeps the vendor format next to the other vendor-specific constants rather than making the shared fields try to fit both.

The Lenovo path has a subtlety. After the brackets are stripped, the excluded part is split with the same Lenovo separator, and Skip(1) drops the label text. So the separator must also be what divides the label from the excluded devices. Those constants need adding to Constants, and I should check whether the old shared fields are still used by the code that writes the boot order back, since the join there probably needs the same per-vendor values. Tests should pin down several things: a Lenovo sequence yields one entry per device, an HP order yields one entry per device, HP items carrying the exclusion suffix move to the end with the suffix removed and "Excluded-" prepended, and the Lenovo excluded devices come out prefixed without the label.